The branding image download in the update agent leaks resources. The web response, its stream and the cache file stream are not reliably released, especially when an exception is thrown partway. Repeated downloads can exhaust connections or leave cache files locked, so every handle should be released on all paths.

Right now the download method casts `req.GetResponse()` to `HttpWebResponse`, takes its response stream, and reads it into a MemoryStream in 40960-byte chunks. It then writes the buffer to `brendingCachePath + Path.GetFileName(url)` through a FileStream. The response and response stream are never closed. The FileStream is closed only if every call before `fs.Close()` succeeds. Any exception is caught by the surrounding catch, and whatever was open just stays open. An unclosed HttpWebResponse probably holds a connection-pool slot, so later requests can stall. The open file can also block the next write to the same cached path.

I'll wrap the response and its stream in nested using blocks around the read loop. The FileStream gets its own using block around the write. That keeps the method's structure and returned path unchanged and keeps the same catch. The existing Flush/Close inside the block is redundant but harmless. The MemoryStream stays as it is, since it holds no unmanaged handle. A test should check that a failing read or write leaves the cache file free to reopen, and that repeated downloads don't hang on pooled connections.